Screens choose between several overlapping access-right values (Execute, Read, Write, ReadWrite, Grant, CreationModification) to say one of two things: a control is editable, or it is read-only. Different screens pick different values for the same meaning, so behaviour is hard to predict and hard to review. Every screen that toggles a control between editable and read-only should use one agreed "editable" value and one agreed "read-only" value. In this view, the collaborative, default-collaborative and administration rights must keep their current editable or read-only outcome.

This view sets three rights. VueCollaboratifRightType gets Execute when the dossier is an etalon or the UI context has an IdCollaborateur. VueDefautCollaboratifRightType gets Execute when CurrentItem.EstCollaboratif is true. Otherwise it gets Read and EstDefautCollaboratif is forced to false. AdministrationRightType gets Execute in its else branch. The etalon handler further down does the same: Execute when collaborative, Read otherwise, then a test for equality with Read clears e.EntityView.EstDefautCollaboratif. Execute is used here to mean "editable", which is not what the name says. Other screens use Write, ReadWrite, Grant or CreationModification for that same meaning.

I am mapping every "editable" case to RightType.Update and every "read-only" case to RightType.ReadOnly, the same pair used in the other screens. I am not keeping Execute. Its meaning (running a command) does not match a checkbox or field that is enabled, and keeping it would leave this view out of step with the others. The risky spot is the equality test. If the assignment moves to ReadOnly but the comparison still tests Read, the collaborative default flag is never cleared. A read-only default could then stay checked, which the comment says must not happen. So both the assignment and the comparison change together. The else branches that do not appear in these hunks still need a look to make sure no old value is left in them.

Tests should pin down four cases. An etalon dossier with a non-collaborative view gives ReadOnly and clears EstDefautCollaboratif. A collaborative view gives Update and leaves the flag alone. Having a collaborator id gives Update for VueCollaboratifRightType. The administration branch gives Update.